The pay-rate import test that matches employees by surname and first name only uses plain ASCII names, so it proves nothing about Polish diacritics. Real employee names often contain characters like "ó", and a wrong file encoding or a bad comparison against the database would leave such people unmatched and silently skip their rates. The test should use an employee whose surname has a diacritic and still show that the rate lands in that employee's newest employment row, while the other expectations stay as they are.

Today Pay_rate_goes_into_the_newest_employment_row creates "Kowalski Jan" with code KOW plus an extra PracEtaty row, loads a CSV with that name, and expects the first row imported and "Brak Ktoś" skipped as a missing employee. That second row does contain "ś", but it is meant not to match, so a broken encoding would still give the same skipped status. The only row that has to match by name is pure ASCII. So nothing checks that a name with diacritics survives the path from the CSV written by Nowy_Plik, through Wczytaj, to the name lookup.

I plan to swap the matched employee for "Górska Beata" with code GOR, in the Pracownik setup, in the direct INSERT into cdn.PracEtaty and in the CSV line. That gives a positive match that depends on "ó" being read and compared correctly. I prefer this to adding a separate test, because this test already checks the exact thing at stake, which is that the rate goes into the newest employment row. The second pass with RB_Akronim checked matches NOW by code, so it stays unchanged.

The status column should still read "zaimportowano" for the first row and the skipped text for "Brak Ktoś". The aggregated PRE_Kod and PRE_ETAStawka string becomes "GOR 0.00|GOR 1250.50|NOW 4300.00". If the test fails after the rename, I probably need to look at how Nowy_Plik encodes the file and how the importer decodes it, rather than loosen the assertion.